Every test in the plugin test class that opens the plugin's dialog has to remember to log on first. The logon call is repeated in each dialog test and in the Append helper, and a new test that forgets it would open the dialog without a logged-on session. I want logging on to happen automatically whenever a test opens the dialog, so that tests stay short and cannot leave it out by mistake.

Right now WithDialog sets up a Timer with a 10 ms interval that finds the plugin's dialog, runs the supplied work on it, and closes it. Before the command is clicked, every caller has to call act.Logon() itself. CommandClick_OpensTheDialogModally, DialogOpens_TitledWithTheWritableFieldsOfItsTypesSorted_ActionOff, FieldChoice_OffersThePickListOfTheFieldOnly, Value_TurnsTheActionOnWhileNotEmpty and the Append helper all repeat that call before they call WithDialog. The precondition really belongs to opening the dialog, so I'll move act.Logon() to the top of WithDialog, before the failure variable and the timer are set up. I'll also update the summary so it says WithDialog logs on.

I'm keeping this in WithDialog rather than putting it in the constructor or a fixture. Some tests probably never open the dialog, for example ones that only read Companies through act.ActFramework.Contacts, and I don't want to change how those run. After the move I'll remove the logon call from each caller so it isn't made twice. I still need to check whether any remaining WithDialog caller relies on logging on earlier, such as a test that reads contacts before opening the dialog. The existing dialog tests already cover the new behaviour: if logging on inside WithDialog didn't work, they would fail.